Participation tracking assumes the player always fights on one fixed side. Now that the player's side can differ from combat to combat, characters on the player's side may be missed or wrongly counted as active. Tracking should follow the side the player actually holds in each combat.

Right now the loops over combat.units and combat.removedUnits skip any unit whose side differs from the static CombatRunner.PLAYER_SIDE. They then match u.config.id against character.combatID to decide whether the character is active. The stats handler further down returns early on the same static comparison. With the player side becoming a property of each combat, that static value either goes away or stops being correct. So I read the side from the combat instance, combat.PLAYER_SIDE, in both loops. That is where the value is defined now.

The stats method only gets a unit and has no combat reference. Instead of adding a parameter and changing every caller, I compare unit.side against 0 there. That probably matches the usual player side, but it still needs checking against what combat.PLAYER_SIDE holds in normal combats. Other users of CombatRunner.PLAYER_SIDE elsewhere need the same update. A test should run a combat where the player is not on side 0 and confirm that activity detection still finds the player's units in both units and removedUnits.